The logging calls across the GenTL wrapper use a mix of helper names on Globals. The port adapter calls LogVerbose and LogError, while other classes call Debug, Info, Warning, Error, Exceptionlog, AppendToErrorString, WriteToLog, ReportGenTLError and HandleException. This makes the logging hard to read, search and maintain. The port adapter should use the same consolidated set of Globals logging calls as the rest of the codebase, and its messages for port read and write attempts and failures should still be emitted.

In the port adapter's read and write paths, the code logs a formatted trace before it calls m_ReadPort or m_WritePort, passing the resource format string, m_PortHandle and address to LogVerbose. When the returned ErrorCode is not None, it builds a failure message with string.Format, naming the address and the result of Globals.GetGcErrorName, and passes that string to LogError. Exceptions already go to LogException, which the other classes are also moving to, so those calls stay as they are.

The rest of the codebase is settling on LogFormat for format-plus-args tracing, LogMessage for plain strings, LogError for calls that take an ErrorCode and two descriptive strings, LogException for exceptions, and LogCall for native-call traces. LogVerbose becomes LogFormat, because it takes a format and arguments. The failure path is the subtle part. It hands over a preformatted string with no ErrorCode as the first argument, and under the new convention LogError probably expects (ErrorCode, string, string). I could rewrite it to pass result and two strings to LogError, but that would drop the resource message with the address, which is the useful detail. Passing the existing string to LogMessage keeps the text exactly the same. The cost is that these failures may be logged at a plain message level rather than an error level. That is worth checking against how LogMessage routes output.

I still need to confirm that Globals actually provides LogFormat(string, params object[]) and LogMessage(string), and that the old names are gone, since any remaining callers would then fail to compile. A test should make a port read and a port write fail through stub delegates. It should then assert that the log receives the formatted address-and-status text and that the returned ErrorCode is passed through unchanged.